When the mobile app is set to require labor before a task can be closed, a task that was already closed in the office on an open work order should still show as closed, with its original completion date. Technicians need to see the office's record, not a cleared or unchecked task.

The preference with clientPrefType_pk 1434 appears to lock closing behind labor entry. I suspect that when the task screen enforces the lock, it also resets a task that is already closed: the close checkbox comes up unchecked, or txtCompletion is cleared or changed. The lock should probably only stop a technician from newly closing a task without labor. A task closed in the office is a fact that already exists, so the screen should show it unchanged and not re-check it. Whatever fix I make in the close-lock logic has to tell "already closed" apart from "being closed now".

The test should pin down just that case. I seed the preference to "1" and copy closed task 10100 as 10300 onto open work order 10088. I sign in, open the "Sink" order, go to Tasks, and select row 1. Then I check that the completion field shows 12 Dec 2023 in the local short-date format and that chkCloseTask is still ticked.